The environment variable set in the DIM object model exposes no public way to manage its contents. Callers cannot attach a file to a set, read which file is attached, or detach it. They also cannot create, look up, delete or list the environment variables a set holds. The set can track an associated file and keep a cache of variables internally, but none of this is reachable from outside. The set's public API should offer these operations, consistent with the other configuration sets, so that tools can build and edit environment variable configurations in code rather than only by parsing them.

Right now the set keeps an associated file through a cached `associatedFile` and an `associatedFileRefId`. The private helpers `getAssociatedFileInternal` and `removeAssociatedFileInternal` use these fields, and the remove helper drops the file-cache reference before clearing the field. There is also a `variableCache` holding the variables. Nothing public sits on top of any of this, so the internals work but callers have no way to use them. The file type association set and the XML file update set are getting the same kind of surface, and I want all three to look alike so the model is uniform.

For the associated file I add three public methods. `setAssociatedFile` rejects null with an IllegalArgumentException, using the localized "invalidParameter.null" message. It then calls `removeAssociatedFileInternal` so any previous file's reference is released. It registers the new reference with `getFileCache().addReference`, passing the object cast to `IDimEnvironmentVariableSet`, and stores both the ref id and the file. Releasing first matters: if I skip it, replacing a file leaves a stale reference in the file cache, and that could probably block deleting the old file later. The getter and the remover just delegate to the private helpers. I'd rather not duplicate their logic.

For the variables I follow the create/get/delete/list pattern that the association and element-update sets use. `createEnvironmentVariable` comes in two overloads. The plain one checks that the name is non-null and non-blank after trimming, and that the value is non-null. It builds a `DimEnvironmentVariableImpl` owned by this set and stores it in `variableCache`. The richer overload also requires non-null `type` and `operation` and applies them before storing. I set them before `store` so that no partially configured object is ever visible in the cache. A store collision goes through `handleAsDuplicateKeyException`, which matches the declared `DuplicateKeyException`. The argument checks run inside the same try block, so that handler also sees the IllegalArgumentExceptions. I still need to look at how it treats non-duplicate exceptions, to confirm they surface unchanged.

`deleteEnvironmentVariable` treats null as a no-op. For a variable this set does not own, it throws a DimException with the localized "cache.deleteError.notOwner" message, so one set cannot be used to remove another set's entry. Otherwise it calls `validateDeletion` first, then removes the variable from the cache, and only then calls `delete` on the object. That order means a failed validation leaves both the cache and the object untouched. Failures go through `handleAsDimException`.

`getEnvironmentVariable` is a straight `retrieve` by name. `getEnvironmentVariables` returns a fresh array sized to `variableCache.size()` and filled by enumeration. Callers get a snapshot that they can't use to change the cache. Whether name lookup is case-sensitive depends on the cache's key handling, which I'm not changing here.

Tests should cover these points:
- Creating a variable and getting it back by name.
- Blank or null names, a null value, a null type and a null operation each being rejected.
- A duplicate name raising DuplicateKeyException.
- Deleting a foreign or already deleted variable raising DimException.
- A null delete doing nothing.
- The list length tracking creates and deletes.
- Replacing the associated file releasing the old reference.
- Removing the associated file leaving the getter with nothing to return.